The test suite repeats the same setup in several test classes. Hosting the lobby privately, joining it as a remote player, running a client's command on the server, and reading a UI text each have their own private copy in MenuTests, MatchTests, LobbyTests and PlayerTests. Some copies pass the command's type by hand and some infer it. This duplication makes the helpers drift apart, and a change to how the lobby is hosted has to be made in several places. Each of these steps should be written once and shared by all the test classes, with no change to what the tests check.

MenuTests has its own private HostPrivately, which opens a World on "multiplayerLobby" and does "click Public_Host", "click Host", "wait 0.5". LobbyTests.Server does exactly the same, and MatchTests.Launch repeats it inline. For commands, MenuTests calls NetworkWeaver.Command with typeof(commands) and an object array. MatchTests already has a Cmd helper that takes the type from b.GetType(), and LobbyTests keeps its own Cmd that is fixed to lobbyPlayerManager. Because of these copies, a fix to one setup step does not reach the others.

My plan is to keep one home for each step. Server, Join, Client, Spawn and Text stay in LobbyTests and become internal, and Cmd stays in MatchTests. Other classes call them with a `using static` or a qualified name. MenuTests drops HostPrivately and calls LobbyTests.Server() in DisconnectReloadsTheLobby and LaunchThenRefreshAfterTheMatch. Its chat, ping and visibility commands go through MatchTests.Cmd, which needs no explicit type or array. I keep MatchTests.Cmd rather than the LobbyTests version because it works for any NetworkBehaviour. That includes the `commands` component used here and in PlayerTests.

There is one edge case. MatchTests.Cmd resolves the method on the runtime type, not on typeof(commands). If `cmds` were ever a subclass, the lookup would probably still find the inherited method, but that needs a look in NetworkWeaver.Command. Apart from that, the tests are the check: they must keep their assertions as they are and still pass. That means the "unloading scene" log on Disconnect, the switch to the "deathmatch" scene, message 111 for chat, a 50 ms ping, and the RpcToggleVisibility rpc with false. If any of these change, the helpers are not really equivalent.